When a config file is edited and the user then selects a tree node that hides the editor, such as the " Flight Simulator X" root, the pending edit is not handled properly on exit. Closing the app should still ask "File cameras.cfg was changed. Save it?" and, on Yes, write the edit to disk. Otherwise unsaved work is lost.

When the selection moves to a node that hides the editor, tsEditor is disabled. IsUnsaved then goes through the Save button, which now reads as disabled even though a change is pending. The save path also assumes the selected node is the edited file. bnSave_Click takes tvAircrafts.SelectedNode, steps up to the parent at level 2, and reads HasBackUp from that node's ConfigFile tag. With the root selected, that tag is not the edited file, or the node may not match at all. Afterwards, lbStatus.Text is cut by two characters, but it may now hold only the selected node's tool tip, possibly empty, so Substring can throw.

I plan to re-enable tsEditor at the start of IsUnsaved so the check and the save that follows work. The backup flag should come from EditedCfgFile itself, not from the tree. The status trim needs a length guard. A test should edit cameras.cfg, select the root, and confirm the editor is hidden. It should then answer Yes, close, check that the prompt text was shown and that the file contains the edit, and reopen afterwards.